In the slider's value text box, when decimals are allowed, a plain whole number typed without a decimal point (for example "5" or "-3") is rejected. It should be accepted in all three sign modes, both with and without a decimal point.

Right now, in the decimal branches, filterNoMinus has the form `\d*\.\d*`. That makes exactly one '.' mandatory, so any input with no point fails the filter, including whole numbers. The three branches are unsigned (optional '+'), signed (optional '-', '|' or '+'), and negative only (required '-'). The fix is to make the point optional with `\.{0,1}` in each of them, so integers pass and more than one point is still refused. I'd rather adjust the pattern than add a separate integer check, because the code already chooses one regex per branch. Comma-to-point replacement then runs as before.

Edge cases: the pattern now also accepts the empty string, a lone sign, or a lone '.', since both digit groups are `\d*`. It already allowed "." and "-." before, so how parsing handles those probably needs a look. Tests should cover "5", "5.", ".5", "1.2.3" and "-5" in the negative-only mode.